The certificate validation callback registered in the MainWindow constructor is named as though it accepts every certificate. It actually accepts one only when there are no SSL policy errors. The misleading name invites wrong assumptions during review and maintenance, so the name should state what the check really does.

The MainWindow constructor adds a handler to ServicePointManager.ServerCertificateValidationCallback and then starts Update on a background task. The handler is a static expression-bodied method that returns true only when policyErrors equals SslPolicyErrors.None. That is ordinary validation, but the method is called AlwaysGoodCertificate, which suggests it unconditionally returns true. A reader skimming the constructor could easily misjudge how the updater treats server certificates.

I am fixing the name, not the behavior. I'm renaming the method to IsCertificateValid and updating the single registration in the constructor to match. The signature and the comparison stay exactly as they are. I could instead drop the callback, since the default check is probably equivalent, but that changes more than the naming problem calls for. The method is private, so nothing outside the class should reference it, though a quick search of the project is cheap. A test should show that the handler returns false for any non-None SslPolicyErrors value and true for None.